The long-running calculation that starts on a worker thread updates the form's button text and cursor directly from that thread. This breaks cross-thread UI rules and can throw or behave erratically. Closing the form while the loop runs leaves it working against a disposed form, and the thread can keep the process alive after the window is gone. The calculation should update the UI correctly, stop when the form closes, and never block application exit.

Right now `Calc` runs on `thr`, the thread created at Lowest priority. It sets `this.Cursor` to the wait cursor, loops up to 1000000000 times with a `Random` seeded with 321, and writes `button1.Text` and calls `button1.Refresh()` on every pass. At the end it restores the default cursor. All of that touches controls from a thread that does not own them. Nothing tells the loop to stop, so after the form is disposed it keeps going and hits dead handles. Because the thread is a foreground thread, it also keeps the process running.

My fix is to marshal each UI touch through `this.Invoke` with a `MethodInvoker`. I build the string on the worker thread and hand only the assignment and refresh to the UI thread. For cancellation I add a volatile flag that `Dispose(bool)` sets when disposing. The loop condition checks it, and each invoked delegate checks it again, because disposal can happen between queuing the call and running it. I considered `BeginInvoke`, but it would flood the message queue with a billion posts. `Invoke` throttles the loop to the pace of the UI. I also mark the thread `IsBackground` so it cannot hold the process open.

There is still a race: `Invoke` can be called after the handle is destroyed but before the flag is seen. In that case it throws `ObjectDisposedException` or `InvalidOperationException`, and I catch both and exit quietly. A test should close the form mid-run and assert that no exception surfaces and the process exits. It should also check that the button text changes while the loop runs.